Several things in the league module's matches and export view go wrong when moving between seasons. A match added from this view doesn't land in the season that is selected. Switching seasons leaves the previous season's field mappings, row mappings and group mappings on screen. The other reload paths also refresh mappings and row mappings but leave group mappings stale. A season that never chose an alternate row template shows the first template as if one had been picked. Each view should show exactly what is stored for the selected season, and new matches should belong to it.

Right now AddMatch_Click builds MatchWindow with no arguments. That constructor creates a Match whose only set property is ObjectState.Added, so nothing connects the new match to selectedSeason. Probably the repository then stores it with a default season ID, and it never appears after ReloadMatches. The fix is to pass selectedSeason.ID into the constructor and set SeasonId on the new Match there. Having the window know its season at creation is simpler than patching the match after the dialog closes. The constructor is the only place the "add" state is built. AddMatch_Click doesn't check selectedSeason for null, so whatever enables the Add button still needs a look to make sure it can't be pressed with no season selected.

cmbSeasons_SelectionChanged reloads matches and settings but no mappings. The three handlers further down call ReloadSettings, ReloadMappings and ReloadRowMappings, but none of them calls ReloadGroupMappings. So group mappings refresh only from wherever else that method is called, and they drift out of date. I'll make the season handler call all three mapping reloads, and add ReloadGroupMappings to each of the three handlers. That is a consistent set of calls, not something each handler decides for itself. I could pull the sequence into one helper, but the handlers differ slightly, and adding the missing call is the smaller step. The doc comment on the season handler needs to say that mappings reload too. As the comment already notes, setting numRound fires Round_ValueChanged, so matches may load twice. That is unchanged.

In ReloadSettings, cmbTemplatesRowAlter falls back to templates[0] whenever the stored AlterRowTemplateId isn't found, and a null ID is never found. So "never chosen" becomes "first template", and the next save would probably write that choice back. I'll check for null first: a null AlterRowTemplateId leaves the combo box unselected. A non-null ID that no longer exists still falls back to templates[0], the same as the primary row template. The summary should say this. The group template already guards with string.IsNullOrEmpty. For the alternate ID I'm only checking null, so an empty string would still fall back to the first template. I'll leave that unless the storage can produce empty strings.

Another view has a matching fix. ReloadDynamicFields cleared icFields.ItemsSource but kept dynamicFields. A template with no qualifying fields would then still play or add the previous template's fields. Resetting dynamicFields to a new list fixes this, and it follows the same idea: show nothing stale.

Tests should cover four things. First, a match added while season X is selected has SeasonId X and shows up after reload. Second, switching seasons repopulates field, row and group mappings from the new season. Third, each of the three handlers refreshes group mappings. Fourth, for the alternate row template: a null ID leaves nothing selected, a missing non-null ID selects the first template, and an existing ID selects that template.